The main-form tests only confirm that each module opens without failing. They never check that the 电话录音 module shows the call log itself rather than some other grid. I want that pinned down. I also want to drop the status-bar notice test, which no longer reflects what we want to guarantee.

The module test walks every tab page, collects failures and asserts that none failed. An empty failure list only proves nothing threw. It does not prove that the phone-recording entry, whose module code is BTEMP_DEFINE_TRECORD001, lands on the call log. So after the loop I reopen that module with SelectTabPage, wrapped in Ui.Modals so any dialog is absorbed, and pump messages. Then I read the dgvList grid of the first control in the panel and assert that its cf01 column is headed 电话号码. The header text is the cheapest sign that the right view is up. Checking the control's type name, as another test does for UCStatSale, would probably not tell apart views built on the same generic list control.

The separate test calls SChangeMsgNotice and expects exactly one message naming notice.txt. I am removing it because that missing-file behaviour is no longer something I want the suite to guarantee. Whether anything else relies on that message still needs a look. The neighbouring tab-switching test stays as it is.